The wall editor's message bus calls do not say what they do. A tool raises its notice through a generic Fire, and loads are invalidated through FireInvalidateLoads, while other tools use still other names for the same calls. Callers should use clear, consistent names so each call's purpose is obvious.

Today, when the fire flag is set, this select tool calls the generic Fire(this) on Services.MessageBus and then invalidates the editor. During activation it also calls FireInvalidateLoads with InvalidateLoadsEventArgs.Default, right after FireActiveEditorTypeChanged, FireSelectionTabChanged and FireSelectionTabHighlightingChanged. Those three keep their names here. Fire(this) hides its intent, and other tools reach the same kind of notice through Publish, NotifyToolCancelled, EditorFinished or a name that is unclear. So I am moving the tool notice to ShowContextMenu(this) and the loads call to InvalidateLoads.

Behaviour should not change. The fire guard stays, the same Default arguments pass through, and Invalidate still runs afterwards. The same renames have to land in the move, grid and select-scope tools, and in the event hub, where the handler that raises the loads event becomes InvalidateLoads. A test should pin down that the bus is called only when fire is true, and that activation passes the Default load arguments.